The merged playlist node's children-for-items type can only be referred to as the sealed class itself, which is a plain IDisposable. Callers that want to depend on an abstraction of the merged playlist node's children can't do so for the items case. It should be usable through that abstraction, the same way the sibling children-for-playlists type is. The file also carries message/extension imports it no longer uses, and those should be cleaned up.

Today MergedPlaylistNodeChildrenItems is declared as a sealed class implementing only IDisposable. It holds a ReverseCompositeDisposable and disposes its merged items with itself. MergedPlaylistNodeChildrenPlaylists and MergedPlaylistNode are moving onto interfaces, IMergedPlaylistNodeChildren.IPlaylists and IMergedPlaylistNode. So the items class should implement the nested IMergedPlaylistNodeChildren.IItems, which lets consumers hold the children behind an abstraction instead of the concrete class. I expect IItems to extend IDisposable, since disposal must still work through the interface. That needs checking when I define it, along with whichever members it declares that this class must already expose.

The Pro.Common.Standard Extensions, Messages and Messages.TokenValues usings look unneeded here. The same three are being dropped from the sibling files, so I'll remove them. The build will confirm nothing depended on them. A test can assert that an instance is assignable to IItems and that disposing through the interface still disposes the items.